The test HausEtageRaumNeuUmbenennenKopierenVerschiebenLoeschen builds the main window and its timer that confirms modal message boxes by itself, although the test class already has a helper that does nearly the same. The two copies have drifted apart: only the test's copy notes the captions of the boxes it confirms, and only it carries the explanatory comments. I want one shared setup that all tests in the class use, one that always records the captions, so the assertion on mMeldungen stays meaningful and future fixes only have to be made once.

Right now the test method creates mWegklicker itself: a Timer with an interval of 200 whose Tick handler walks a copy of OffeneFormen(), picks forms that are modal, not a Hauptform and not needing Invoke, adds their Text to mMeldungen and sets DialogResult to OK. It then creates mHauptform with a null project and mBenutzer and takes IPageBaum as the page. The private helper Seite() does the same, except that its handler never adds to mMeldungen, and its comment only points back to the test ("confirmed as above"). So the test that asserts mMeldungen.Count <= 1 gets the recording, while whatever else probably calls Seite() quietly confirms boxes without noting them.

I'll make Seite() the single place: its Tick handler gains the braces and the mMeldungen.Add(f.Text) call, the explanatory comments about the modal boxes, the thread filter (StartTests runs its own main window beside) and the main window owning the TreeView move into the helper, and the test simply calls Seite() and casts to IPageBaum as before. Keeping the recording in the helper rather than dropping it is the right direction, since the test's final assertion depends on it and the captions make a failure readable.

The filter condition stays exactly as it is, so cross-thread forms and the Hauptform itself are still left alone. One consequence to check: other callers of Seite() will now fill mMeldungen too; if any of them asserts on mMeldungen or assumes it empty, that needs a look, though recording alone should not change their behaviour. The existing test should still pass unchanged with its at-most-one-message assertion, which is what pins down that the shared helper records captions.